When a new sub-account is created under an account whose existing children were entered out of code order, the proposed code is wrong. It follows the lowest existing child code rather than the highest, which can clash with or duplicate an existing code. The proposal should always follow the highest existing sub-account code.

AltHesapOlustur checks AltHesaplar.Count, sorts AltHesaplar descending by Kodu, and then takes the item at Count - 1. That picks the lowest code, not the highest. There is a second problem. The AltHesaplar getter queries on every access, so the sort and the GetEntity call may each run against a different list instance, and the sorted order is not guaranteed when the item is read. My fix is to keep the descending sort and take index 0. After the Count check has gone through the property, I work on the backing field altHesaplar, so that one list is both sorted and read. Sorting ascending and keeping Count - 1 would also get the highest item, but it still re-reads the property.

This relies on the getter storing its result in altHesaplar. I need to confirm that it does, and update the doc comment to say so. A test should create a parent with children " 0002" and then " 0001", in that insert order, and assert that the proposed code ends in " 0003".